The fill helpers in MapClasses store ordinary per-call values in locals named like class members, such as m_eFillStyle and m_oSize. The same happens in the pen helper with m_eLineStyle, and elsewhere with flags whose names do not match what they mean. Anyone reading these static methods could think the values are shared state that lasts between calls. I want these locals named plainly so the names say what each value is. Drawing behaviour must not change: every fill style should produce the same brush and the same pixels as it does today.

Each public entry point in this helper (FillEllipse, FillRectangle, GetBrushBitmap and GetBrush) starts the same way. It reads o.FillStyle into a local called m_eFillStyle and returns early when that is FILL_STYLE.None. The two fill methods also copy rect.Size into a local called m_oSize and pass it to GetBrush. GetBrush then checks the style against Solid, Texture, Shaded, Hatched and the two grid styles, in that order. Inside the grid case it checks m_eFillStyle again to choose between DrawSquareGrid and DrawHexGrid. All of these values are plain locals inside static methods.

The trouble is only in the names. The m_ prefix is the project's marker for fields, such as m_oWallConfig and m_oDraggedObjectList, and the e and o letters repeat the type. A local named m_eFillStyle in a static method suggests shared state that is not there, and anyone editing GetBrush has to check the declaration to be sure. The pen helper has the same pattern with m_eLineStyle, so I'll fix both together. Related fixes are worth making in the same pass elsewhere. The wall config's boolean fields carry an i prefix (m_iBorderPresent, m_iBorderRounded), and the light-immune pixel loop names its bytes with channel letters that do not match the byte order. That pixel rename touches more than a name. Its lit test and its Color.FromArgb call have to be rewritten to use the new channel names, and they need to read the same bytes they read now.

I considered two other options. One is to drop the local and read o.FillStyle each time it is checked. That would call the property several times in GetBrush, and it makes the code longer without making it clearer. The other is to turn these values into real fields, which would match the prefix. That would add shared static state to helpers that are called for many objects, which is worse than the bad name. So the values stay as locals and only their names change: fillStyle, size and lineStyle. I'll leave oBrush and grobj alone to keep this change small.

Name clashes need a check. A local called size of type Size is legal in C# because names are case-sensitive, and no parameter in these methods is called fillStyle or size. I still need to check that this class has no field or property with either name that the new locals would hide. Otherwise the control flow stays exactly as it is: the null checks, the early returns, the TranslateTransform calls on path-gradient, linear-gradient and texture brushes, and the RectGrid/ExGrid branch.

Anything else that refers to these names needs the same edit. In this file that means every comparison in GetBrush and the grid branch, and the argument passed from each fill method to GetBrush. The field rename on the wall config has to reach every file that reads or writes those fields, including the dialog that fills and reads its check boxes. The compiler will catch any reference I miss. The pixel loop is the exception: a wrong byte there would still compile, so it needs a careful read.

Tests should confirm that nothing changed. GetBrush should return null for None, a SolidBrush for Solid, a HatchBrush for Hatched, and a texture-backed brush for RectGrid and ExGrid. FillRectangle and FillEllipse should produce the same pixels as before for a given object and rectangle. For the pixel loop, a test should use a small map and a light-immune image and check that only opaque black immune pixels keep the map value, and that a lit pixel keeps its alpha and colour channels in the right places.